The generated list wrappers for the Python bridge each name the argument kinds their own way: one uses an ExtValueKind enum, others use nested types on VariantArg or a VarType enum. Their status codes come from a RecvCode enum. All of them must agree with one value contract shared with the native side. The kind check that tells a wrapped .NET object from a Python list or sequence should use one shared definition in every wrapper. The status codes this list type returns must be the fixed numbers the native caller expects, so every generated list behaves the same.

Right now this list wrapper for CreditCardStatementEndTransactionResponse takes its argument kinds from ExtValueKind. Undefined means the GCHandle holds the object itself, and PyList and PySequence send conversion to CreateListFromPyList and CreateListFromPySequence. Its status codes are members of RecvCode: Success, GeneratorExit for popping an empty list, IndexError for a bad index, and PythonError from both catch blocks. The sibling wrappers for BillerInfo, PresentmentListTransactionRequest and InterTransactionResponse test the same three kinds under other names: VariantArg.Kinds.Var, VariantArg.Sentinel.Object and VarType.Value. Each generated file carries its own vocabulary for one wire contract.

The trouble is the drift, not wrong behaviour in any single file. Every one of these names has to map to the same integer the native side writes into VariantArg.Kind, and nothing checks that they stay in step. I am moving all of them onto VariantKind, with Obj, List and Sequence, so there is one definition to compare against. In this file ExtValueKind.Undefined becomes VariantKind.Obj. That happens in the += path, in the slice-assignment path, and in ToProtoList. I keep the explicit (int) casts on both sides of each comparison as they are. Whether Obj really carries the integer that Undefined carried is something I still need to confirm against the shared enum, because the whole change rests on that.

For the return codes I write the integers out directly: 0 for success, 1 for popping an empty list, 2 for an index out of range, 3 for any exception. The numeric contract with the caller becomes plain in the file and no longer depends on a RecvCode type that this file would otherwise have to resolve. I could instead point every file at one shared enum for the codes as well. Literals keep each return site self-describing, though, and match the fixed values the caller decodes. The cost is that the names go away. The comments around the pop path still explain why 1 differs from 2, so the meaning is not lost.

A few edge cases need care. Pop returns 1 only when the list is empty, and it checks that before it looks at hasIndex or normalises a negative index. A non-empty list with a bad index still returns 2. The read-before-RemoveAt order in pop stays as it is. PyInterruptContextException still returns 3 without calling ExchangeHost.ReportException, while other exceptions are reported first. In the += path the self-append check still depends on telling Obj apart from a struct-wrapped source. If that comparison went wrong, a struct wrapper would be cast as the list, or the list would be treated as a wrapper.

Other things have to change too. The comment above the += source unwrap still says an Undefined kind means the handle holds the object. It should probably say Obj now, or it will mislead the next reader. The other generated list helpers get the same kind rename. Any leftover user of ExtValueKind, VarType or the nested VariantArg kind types probably needs a look, so that no file still compiles against an old name that has drifted.

A test should pin down each status code through the exported entry points. Getting, setting or deleting at an index equal to Count gives 2. Popping an empty list gives 1. A valid pop gives 0 and hands back the item that used to be at that index. ToProtoList should turn an Obj-kind argument into the same list instance, and a List-kind or Sequence-kind argument into a new list. Adding a list to itself should double it in place, so [a, b] becomes [a, b, a, b].